When a report template's file name has no ".model" in it, the unfiltered output path comes out identical to the template path. The copy then lands on the template itself, and no separate unfiltered output is made. Such templates should get their own distinct output file, named after the NoFilter title.

Right now notFilteredModelPath comes from reportModel.LastFile with ".model" stripped out. File.Copy then runs with overwrite set to true. If the name has no ".model", Replace changes nothing, so source and destination are the same path. Whatever File.Copy does with that, the result is wrong. It probably throws, and because this branch sits outside the try, the exception reaches the caller. At best it copies the template onto itself and leaves no separate output.

My fix is to check whether the path actually changed, using an ordinal case-insensitive compare. If it did not, I build a new path from the template's directory, its file name without extension, an underscore, StripInvalidChars(NoFilter), and the original extension. Names that do contain ".model" keep their current behaviour. Replace itself is case-sensitive, so a name like "X.MODEL" also falls into the new branch, which is fine. I still need to confirm that NoFilter holds a usable title. A test should check that a template without ".model" produces a distinct sibling file and that the template itself stays unchanged.